The query that brings sale movements together with their loan settlement records links them by the wrong key. Sold products either show no settlement or pick up one that belongs to another record. Each sale should carry the settlement of the product movement it refers to, so settlement data in these listings is correct. The documentation on the settlement view join is also misleading and should describe how the client joins actually work.

At the end of the join chain that ends with MovimentoVendaDR, the left join to MovimentoEmprestimoAcertoDR matches MovimentoVendaDR.Ide against MovimentoEmprestimoAcertoDR.MovimentoDR.Ide. That compares the sale's own movement id with the settlement's movement id, which is not the relationship that matters. A settlement is tied to the product movement it settles through MovimentoProduto__Ide. So the join should compare MovimentoVendaDR.Movimento_ProdutoDR.Ide with MovimentoEmprestimoAcertoDR.MovimentoProduto__Ide. I keep it a LEFT JOIN so sales with no settlement still appear with null settlement columns. Switching to an inner join would wrongly drop unsettled sales.

The summary on joinToAcertoView says the client joins are inner joins after left joins, so a missing return, sale or measurement movement can drop the whole row. I want it to say the client joins go through the client of the settled product's movement, so a missing one of those does not drop the row. I should re-read that method's body to confirm it really joins that way before rewording. A test should cover an unsettled sale that still appears, and a settled one that shows the settlement for its own product movement.